Teko's sword-swoosh and footstep sounds are fired by animation events. When those events arrive before the audio source arrays exist, the game throws errors. These events should simply play nothing in that case, so gameplay and test runs aren't interrupted by exceptions.

PlayEspadaSwosh and SonidosPisadas pick a random index with Random.Range(0, array.Length) and call Play on that AudioSource. Both read .Length on _audioEspadaSwoshSources or _audioPisadaSources with no check. So if an animation event fires while either array is still null, a NullReferenceException is thrown. That can happen early in the hero's life or in a test scene where the sounds were never set up. Where these arrays get assigned probably still needs a look. I won't touch initialization order. An early return on null in each method is the smallest fix, and skipping one footstep or swoosh costs nothing.

An empty array is a separate case. Random.Range(0, 0) returns 0, so indexing it would still fail. I'm only handling null here, which is the failure I'm fixing. A test would trigger both methods on a hero whose arrays are null and check that no exception escapes.